The enum listing the @Type codes that MaliCls passes to sp_Mali lives in a shared file of unrelated enums. No other code in the project still refers to it. Keeping a dead list of 42 numbered operation codes is misleading: readers may treat it as the contract with the stored procedure and try to keep it in sync. It should be gone, and every other enum in the file should stay the same.

The MaliFunctions enum, wrapped in its own region, maps names like InsertPardakht = 1 through ShowSelectedDayInfoCash = 42 onto the @Type values that sp_Mali dispatches on. Its doc comment says they are numbered in the order MaliCls calls them. The list is ordering-sensitive and easy to drift out of step with the procedure. It also has an inconsistent member name, updateDaryaft, and nothing in the project depends on it anymore. The neighbouring enums, the one ending with nazdbazaryab = 15 and ForoshType, are unaffected, so I only delete this region.

I considered marking it Obsolete instead. But an obsolete enum still reads as documentation of sp_Mali's codes, which is the confusion I want to avoid. Since no caller uses it, deleting it outright is cleaner. Before I do, I still need to grep the solution, including MaliCls and anything that builds @Type parameters, for MaliFunctions and its member names, to confirm there are no remaining references. That check should cover casts like (int)MaliFunctions.X and string references in designer or reflection code. If a typed reference turns up, the build will fail, and that failure is the test that matters. No runtime behaviour should change, so compiling the whole solution cleanly is the key check, along with any existing tests around the financial screens.